Two problems in the waypoint grid. First, if the grid object is not placed at the world origin, a world position maps to the wrong node, so off-origin grids give wrong results. Second, when every neighbour of the player's node is unwalkable, picking the next waypoint throws instead of letting the player stay where it is. Both should work: lookups must match where the grid really sits, and a walled-in walker should stay put.

GetWaypoint turns a world position into a fraction across the grid by adding half of gridWorldSize to the raw world x and z. That assumes the grid is centred on the origin, but CreateGrid centres the grid on transform.position. Any manager away from x = 0, z = 0 is offset by that amount. I'll subtract transform.position.x and .z before adding half the size, so the lookup uses the same centre as CreateGrid. The clamping and rounding stay the same. I'm keeping the lookup arithmetic rather than searching the nodes for the nearest one, because the direct index is cheap and already correct once the origin matches.

For the neighbour choice, the else branch sorts walkeds and takes walkeds[0]. When nothing around the node is walkable, walkeds is empty and that index throws. I'll guard that branch on walkeds.Count > 0. With neither list filled, currWaypoint stays as it is, so the walker simply holds its node.

Tests should cover two cases. The first sets all neighbours of the player's node unwalkable, waits, and checks the same node is still current. The second builds a manager at a non-zero position and checks that a world position inside it returns the node at that spot.